The aerate (boost) meter in the race scene's UI controller fills by a hard-coded thirtieth of the bar for each candy collected. That 30 is a bare literal with no tie to the number of candies the meter is meant to represent. If that count is ever tuned, the meter and the rules drift apart and the boost fires at the wrong moment. I want each pickup to fill exactly one candy's share, however many candies make a full bar. The same controller also carries dead fields, an uncalled helper and a stray double semicolon, and these should go as part of the same tidy-up.

Right now the candy handler adds 1 / 30f to AeratedImage.fillAmount on each pickup and clamps the result at 1f. Once the bar is full the boost starts: canAerate goes false and the meter drains over AeratedFullTime. The 30 is the only link between "candies needed" and "bar full", and nothing connects it to the candy count the class already works with. I plan to divide by CandyCount, which should hold the same number. Any later change to that count then shows up in the meter without a second edit.

I'll write the step as 1f / CandyCount rather than 1 / CandyCount. If CandyCount is an int, integer division would give 0 and the meter would never move. I'm also keeping the existing clamp, so rounding on the last pickup can't push fillAmount past 1. CandyCount has to be positive. With 0 the step becomes infinite, and the clamp would fill the bar on the first candy. I'll check where CandyCount is set and make sure that can't happen. A sensible test collects CandyCount minus one candies and checks the bar isn't yet at 1 and the boost hasn't started. It then collects one more and checks the bar reaches exactly 1 and the drain begins.

While I'm in this class I'm removing state that nothing reads. mCurGuideType is only ever set to GuideType.None in setup, and mAeratedFillAmount looks unused. OnAwardAnimOver only switches on mRePlayBtn and mAwardSureBtn. It has no direct callers I know of, but before deleting it I need to search for string-based calls such as Invoke, SendMessage or animation events, because those wouldn't show up in a plain reference search. The extra semicolon after the pause-panel LeanTween.scale call is harmless, and I'm just removing it.

The same pass fits the sibling race-scene scripts. The track controller hard-codes 14f and 16f where GenerBarrierInterval and HardGenerBarrierInterval exist. It also has single-use locals and an unused probability constant. The scene manager has fields that look unused, and a couple of initial speeds that repeat its speed constants. None of that changes the meter's behaviour, but it removes the same kind of drift between literals and named values.